Several Vision test classes each carry their own private copy of the same helper, one that runs parameterized SQL against the test database and returns the first cell. The duplication should go. Every test should use one shared implementation that goes through the project's data-access helper, so that fixes and behaviour stay consistent in one place.

This calendar test class defines a private static Sql(string, params object[]). It binds each value as @p0, @p1 and so on with AddWithValue, then opens a SqlConnection on TestDb.ConnectionString and returns ExecuteScalar. Dispose uses it for cleanup. LanguagesTests, ReportsImportsTests and DbToolsTests carry identical copies. Other test classes wrap SqlConnection by hand for their own Scalar and Exec helpers. I'm moving the object-array form onto TestDb as a public static Sql, built on SqlHelper.ExecuteScalar with CommandType.Text. I'm also pointing those other helpers at SqlHelper.

I'm keeping the call shape, positional values becoming @pN, so that every call site stays as it is. A `using static Enterprise.Tests.TestDb` import keeps the bare Sql(...) calls resolving. I'm not renaming them to TestDb.Sql. One thing still needs checking: whether SqlHelper treats a null value the way AddWithValue did. The existing cleanup queries in Dispose and the other tests should still pass against the shared database.